A P4MapApi cannot be obtained from an ordinary Connection today. GetMapApi just returns null, so a caller holding a connected Connection has no path to client-view mapping. GetMapApi should hand back a working map over the connection's server. The map test should exercise that public path rather than building a P4Server directly.

Right now Connection.GetMapApi returns null, and its comment says the map API can't be built over a server connection yet. Because of that, the map test creates its own P4Server("map-test", "bob", null, null) and wraps it in a P4MapApi. That skips the route real callers take. Once GetMapApi returns new P4MapApi(_p4server), the test should go through a Connection instead. It builds a Connection over a Server with ServerAddress "map-test", sets UserName to "bob", calls Connect(null), and gets the map through the Connection_Accessor shadow. Connect(null) probably relies on a null-tolerant options path, and the Switches helper now returns an empty StringList for null. I still need to check that Connect handles null the whole way through.

The map no longer sits in its own using block. The connection owns the server, so I dispose the map explicitly at the end, inside the connection's using, before the connection is torn down. The test should still check both translation directions and that paths under the excluded secret mapping, or outside every mapping, translate to null.